The account controller builds its sign-in claims and looks up the signed-in user's name by spelling out long schema URI strings by hand, and it passes the literal "Cookies" as the authentication type. This duplication appears in both sign-in paths and in the ChangePassword and LeftNav lookups. A typo in any one copy would quietly break login state or the user lookup with no compile-time warning. I want every place to use the framework's own claim type and cookie scheme names, so the code is easier to read and the writers and readers cannot drift apart. Login and password-change behaviour must stay exactly the same.

Today two sign-in paths in this controller each build a list of three claims: name, email address and role. The claim types are written as full URI string literals, and the ClaimsIdentity is created with the authentication type "Cookies". Two readers, ChangePassword and LeftNav, pull the user name back out with FirstOrDefault. Each compares the claim Type against the same name URI typed out again. Nothing ties these literals together. A one-character slip in a reader would make UserName null, and then GetUserById would get null and the user would look missing.

The framework already exposes these values. ClaimTypes.Name, ClaimTypes.Email and ClaimTypes.Role are constants whose values are exactly the URIs written here. CookieAuthenticationDefaults.AuthenticationScheme is "Cookies". Swapping them in changes no runtime value, so existing cookies issued before the change still deserialize into identities that the readers recognise. I could add a private constants class in the controller, but that only moves the duplication. The framework constants are what other ASP.NET Core code and developers expect. A bigger change would be to read User.Identity.Name or use FindFirst, but I'm keeping the FirstOrDefault shape to stay purely mechanical.

I need to make sure the file imports System.Security.Claims and Microsoft.AspNetCore.Authentication.Cookies. The Claim and ClaimsIdentity types are already used, so the first is probably present. The cookie namespace still needs a check. I should also search other controllers and views for the same URI literals and align them, since this change covers only this file. The string passed to SignInAsync and the scheme registered in startup probably already use "Cookies" or the default constant, and I should confirm that. If they differ, nothing here changes that.

A test should sign a user in through each sign-in path. It should then assert that the resulting principal has Name and Email claims equal to the email and a Role claim of "User", and that the identity's AuthenticationType is "Cookies". With that principal on the HttpContext, it should check that ChangePassword and LeftNav resolve the same user name they did before. A regression check that compares each ClaimTypes value to its old literal would pin down the equivalence explicitly.